The code that writes password-protected PEM keys derives the AES key from the password and IV itself, while other places that handle encrypted PEM data need the same derivation. I want one shared routine for it, so writing and reading encrypted keys always agree and don't drift apart.

Right now the encryption path builds a 32-byte key inline. It repeatedly MD5-hashes the previous digest, the UTF-8 password bytes and the first 8 bytes of the random IV, which act as salt, then appends each 16-byte digest to the key until it is full. This is the usual OpenSSL-style PEM derivation. Any code that decrypts such keys must reproduce it exactly, so keeping private copies invites subtle mismatches. I'll move it into a helper on KeyFiles that takes the password, the IV and the wanted key length, and call it here with 32. Other places that derive PEM keys probably need the same switch, and I still need to check them.

Generalising the length adds an edge case the inline loop never faced. There 32 is an exact multiple of the MD5 block, so every copy fits. For other lengths the helper must truncate the last block instead of copying past the end of the buffer. An empty password has to keep working, since the input is then just the previous digest and the salt. Tests should pin the helper's output for a fixed password and IV against known OpenSSL-derived values, including lengths that aren't a multiple of 16, and should check that an encrypt-then-decrypt round trip still works.